Two behaviours of the main window have no automated tests. Picking a block in the block list should show that block's details, and the delete-block menu command should remove it from the loaded firmware. Closing the window with unsaved changes should ask whether to save, write the file, and only then close. I want regression tests for both so later edits to the form can't quietly break them.

The existing tests in HDFAT.Tests drive MainForm through helpers such as SeedWrite, Loaded, Field, Call, Click, Answered, FileChoose and ReadBack. I'm adding two facts that reuse them. For the block list, the list stays empty in the test environment because UpdateBlocks doesn't fill it there. So the test fills BlockBox the way UpdateBlocks would, using the FileName of each block from the loaded firmware. It then selects index 1 and checks that BlockInfo starts with "Block: seed.tex". Next it calls the delete handler, which has the unclear name toolStripMenuItem1_Click, and asserts that only "prog.bin" is left. I call the handler directly rather than clicking a menu item, which keeps the test free of menu layout.

For closing, the form has to be shown first and changed through MakeConfigOnly_Click so it has unsaved work. Closing should then raise the save prompt (answered Yes), a file chooser (pointed at pt.dat in the test folder) and a final confirmation (answered OK), in that order. If the order of those dialogs is different, Answered will probably fail, and that is the behaviour I want pinned down. The test asserts that the form is disposed and that pt.dat reads back with only the "seed.tex" block, which proves the save really happened before the window went away.